The test for SendEmailAsync only proves that mail stops going out once the module is stopped. It never checks what happens to a message sent while stopped. Users expect such mail to be delivered once the module is started again, not silently lost, so the test should cover that.

The current test sends a message and sees it received. It then calls m_module.Stop(), sends "After stop", and asserts that Host.WaitFor never sees a second delivery. That pins down the pause but leaves the fate of the queued message open. Dropping it would pass the test just as well as holding it. The name, "delivers until the module stops", also suggests delivery simply ends, which isn't the behaviour I want to promise.

I'll extend the same test rather than add a new one, because the stopped state with a pending message is already set up there. After the negative check, I call m_module.Init() and use the existing Received helper to assert "After stop" arrives. I'm renaming the test to say it delivers while the module runs. If Init doesn't drain mail queued during the stop, the module code needs a look. That is probably an issue in the sender's queue handling, not in the test.